The rate-this-app popup always sends players to the Lite version's App Store and Play Market listings, even when they are running the Pro build. Pro players should be sent to the Pro listing so their ratings land on the app they actually use.

In Awake, RateBoxScript copies liteAppStoreAppId and litePlayMarketAppBundleId into rateBoxPrefabScript no matter which edition is running. The pro fields proAppStoreAppId and proPlayMarketAppBundleId already exist on the script, but nothing reads them, so Pro users land on the Lite store page. I'll pick between the two pairs using Master.LiteVersion at the point of assignment. This keeps both id pairs set in the inspector and avoids a second prefab or per-build edits. Other parts of the game already branch on Master flags such as Master.Market, so this fits the existing pattern.

The title and message setup stays as it is. I still need to confirm that Master.LiteVersion is valid by the time this Awake runs, and that the pro ids are actually filled in on the prefab. An empty pro field would send users to a blank store link. A test should check that with LiteVersion false the rate box gets the pro ids, and with it true it gets the lite ids.